The number of patient visits on an invoice is wrong whenever the dataset holds rows for more than one invoice. It counts distinct treatment days across the whole "faktura" table. It should count only the days belonging to the invoice being built, so each invoice reports its own visit count.

Right now numberOfPatientVistits takes every row in the "faktura" table where BehDato is not null and truncates each date to the day. It then counts the distinct days. No row is tied to the current invoice, so a dataset with several invoices gives every invoice the combined visit total. The existing comment even says this. The intended rule, that two rows on the same day with different times count as one visit, is fine and should stay.

The fix is to restrict the rows to those whose "No" column matches patientInvoiceNumber before projecting the dates. I'll read "No" through OpusConvertDBNull.NullToInt so a null invoice number doesn't throw. It probably becomes some default value and simply fails to match. I'll update the comment to match. A test should build a table with two invoice numbers on overlapping and distinct days. It should check that each invoice counts only its own distinct days, that same-day rows at different times still count once, and that rows with a null BehDato are ignored.